The storey-selection handler, the one that runs when Apply is pressed on the storey list, is hard to follow. Its locals are called form, num, num2 and num3, so a reader cannot tell the main window, the chosen storey, the pane width and the pane height apart without tracing every use. The same kind of meaningless naming shows up in neighbouring code as well. Give these locals names that say what they hold. The handler's behaviour, layout arithmetic and redraw rules must stay exactly as they are. The goal is only that people maintaining the pane sizing and storey logic can read it safely.

The handler first stores mainForm in a local typed as Form and casts it to MainForm on every line. It reads the previous storey from Myglobals.SelectedStory before anything changes. It then works out the chosen storey as DROWcls.AllLevels minus listBox1.SelectedIndex, because the list shows the top floor first. If DocumentViewService.DocumentViewsEnabled is set, it hands that storey to ActivateOrShowPlanStory, calls CloseButtons and returns. Otherwise it takes the form width, subtracts 80 and halves it, then assigns that width to twelve panes: the tab controls, picture boxes and panels. It sets the three bitmap widths to that value plus 50. Height follows the same pattern, using the form height minus 170 with the same 50 added for the bitmaps.

After the sizing comes the visibility and border logic for Plan, 3D and ELEV, which depends on All3DorPlan and SelectedPlan. Last, the storey-dependent redraw runs only when the chosen storey differs from Myglobals.SelectedStory. The problem is that all of this is written against form, num, num2 and num3. The comments already explain what each value means, but the names do not, so anyone touching the layout has to keep the mapping in their head.

I'll rename them to mainWindow, chosenStory, paneWidth and paneHeight. The main window could be called mainForm, but that name is already taken by the source it is read from. chosenStory separates the newly picked storey from selectedStory, which holds the previous one. I also considered casting once to a MainForm-typed local and dropping the repeated casts. That would be a tidier result, but it changes the shape of every line and takes this beyond a pure rename, so I'll keep the casts and touch only the identifiers. The statement order, the arithmetic constants and the control flow all stay as they are.

The risky parts are the ordering-sensitive spots. The comparison of chosenStory against Myglobals.SelectedStory has to stay ahead of the assignment that overwrites it. The early return on the document-views path has to keep passing the renamed storey value. Every one of the twelve width lines and twelve height lines, and each bitmap assignment, has to be switched to the new name with no stray old reference left behind. Because these are locals inside one method, a missed rename simply fails to compile rather than silently binding to something else, which gives me a useful check. The selectedStory local keeps its name.

The same cleanup belongs in the other files that use this naming. The texture dialog's file-path and preview-size locals, the elevation plane's point and edge components, and the copy-block frame, shell and joint counters all get descriptive names. Comments that mention an old name, such as the one in the texture delete handler that refers to num, need to be updated so they stay accurate.

A test should fix the behaviour rather than the names. With AllLevels at 5, row 0 should select storey 5 and row 4 storey 1. A form 1280 wide should give 600-pixel panes and 650-pixel bitmaps. A form 900 high should give 730-pixel panes and 780-pixel bitmaps. Pressing Apply again on the same row should not trigger the storey redraw. With document views enabled, no pane sizes should change.